The map-loading method collects the entities it builds from object-layer tiles into a local list called `packageList` and returns it. That name implies only packages, which misleads readers about what the method gives back. The local should be renamed to describe what it actually holds, with no change in behaviour.

The loader allocates `mapTiles`, sets `tileSize`, then walks every layer's tiles. For one case of the switch it calls `CreatePlatformTile`. For case 2 it calls `CreateObjectLayerTile` and appends the result to a local list, and that list is the method's return value. The list is named `packageList`, but nothing in this method restricts it to packages. It is simply every entity built from that object layer. The name probably dates from when packages were the only objects on that layer. I want the name to reflect what the list contains, so I'll call it `objectEntities`.

This is a purely local rename. The declaration, the add in case 2 and the return all change together, and the method's signature and return type stay as they are. Callers only see a `List<Entity>`, so no other code needs to change. A test isn't really warranted. At most, any load test that checks the returned list contains only the object-layer entities should keep passing unchanged.